The SNMP adaptor misbehaves in several ways when talking to devices. Targets set up as SNMPv2 do not send plain v2c requests, so such devices may not answer. When a device does not answer, the timeout is not handled by the socket-timeout path and ends up in the generic error handling instead. Each send attempt, including retries, seems to leave a socket open behind it. A misconfigured SNMPv3 privacy protocol silently falls back to unencrypted sending without any trace in the logs. SNMPv2 devices should work, timeouts should be reported as timeouts, sockets should not accumulate, and the fallback should be logged.

In the v1/v2 branch of SendRequest, the version is picked from target.Protocol with a nested conditional. A target marked ProtocolVersion.SNMPv2 currently gets VersionCode.V2U, which is not the v2c community-based version these targets are configured for. They carry read and write communities, so the SNMPv2 case has to map to VersionCode.V2. In the v3 branch, the default case of the privacy switch quietly builds a DefaultPrivacyProvider on top of the auth provider. I want that case to call _logger.LogError with the unrecognised target.PrivProtocol, so a wrong configuration shows up in the logs. The fallback behaviour itself stays as it is.

The send path blocks on SnmpSend(...).Result. The existing comment says this wraps failures in AggregateException, and the general handler has to dig into the inner exception because of that. As a result, a socket timeout never matches the SocketException handler that sits below it. Using GetAwaiter().GetResult() blocks the same way but rethrows the original exception, so the timeout reaches the right handler. The resend after a "not in time window" report also calls SnmpSend(...).Result, and it needs the same change, otherwise timeouts on that path keep the old behaviour. One side effect is that the general handler no longer receives an AggregateException. Its inner-exception lookup still needs a look, because it may now find null or unwrap the wrong level.

Inside SnmpSend, each attempt creates a CancellationTokenSource and a timeout scope with using, but the socket from endpoint.GetSocket() is never disposed. The comment there already says the token source and timeout scope are disposed before the next attempt starts, so making the socket a using declaration matches that intent. The declaration order matters here. The restorer is declared after the socket, so it is disposed first and restores the timeout on a socket that is still alive. Only then are the socket and the token source released. GetResponseAsync is awaited inside the scope, so the socket lives until the response or a failure comes back.

Tests should check several things. An SNMPv2 target should produce a message with VersionCode.V2. An unreachable agent should surface through the SocketException handler rather than the general one, and this should hold on the resend path too. An unknown PrivProtocol should log an error and still send. Repeated retries should not leave sockets open.